The version-check prompt uses cryptic local names, messageV and linkB, for the update message and the store link it opens. The same vague naming shows up elsewhere in the app, in cell labels and in a retailer code used by the password-change flow. Rename these so the code reads clearly and is easier to maintain. Behaviour, messages and store links must stay exactly as they are.

When the server's version string differs from the app's own, the check fills two locals per platform. On Android it compares against VersionTracking.CurrentVersion, and elsewhere against CurrentVersion plus "." plus CurrentBuild. messageV holds the "Latest version is ..." text, and linkB holds the Play Store or App Store URL. Both go into alertConfig: the message text, and an OnAction that opens the URI. The names say nothing about what the values hold, so I am renaming them to updateMessage and storeUrl. It is a pure rename. The strings, the switch on Device.RuntimePlatform, the empty default branch and the Alert call all stay untouched.

The default branch still leaves storeUrl empty, so new Uri would throw on another platform. That is existing behaviour, and I am not changing it in this pass. The same cleanup goes on in other files: the stk label in the SKU cell becomes col3Label, and the password-change page uses a named retailer code instead of Convert.ToString(GlobalClass.tempRetCd). That last one probably needs a matching member on GlobalClass. Nothing should behave differently afterwards, so a build plus a manual check is enough: on a version mismatch, the same message shows and the same store link opens on Android and iOS.